In the custom program editor, an aspirate step appears in the step list but has no editor panel. Its volume, speed and tracking cannot be changed there. Selecting an aspirate step should open a panel for those values, the same way a dispense step does, with a hint that describes aspirating rather than dispensing.

Today the ViewModels dictionary in CustomProgramStepWrapper maps only some step types to a panel view model, and the comment lists Aspirate with MoveY, Custom and Sge* as types that are listed but have no panel. An aspirate step carries the same values as a dispense step: volume, speed and tracking. I could write a separate aspirate panel and view model, but that would duplicate the dispense panel almost exactly. Instead I reuse CustomProgramStepDispenseControlViewModel for both. Its Step property and constructor will take CustomProgramStepLiquidHandling, which both step types probably derive from. I still need to check that every property the panel binds to exists on that base type, because the bindings are by string and a missing one gives no compile error.

The hint is the one visible difference. When the step is a CustomProgramStepAspirate, the hint should use the aspirate text instead of DispenseStepHint. After that I add the aspirate entry to the dictionary and update the comment on it. A test should check that an aspirate step gets a dispense view model wrapping that same step with the aspirate hint, and that dispense steps still get the dispense hint.